Callers of the shared configuration index's delete action cannot tell whether a configuration was actually removed. The delete returns nothing, so a page cannot react differently after a confirmed, successful delete versus a cancelled dialog or a failed request. Callers need that outcome reported back.

Right now DeleteConfiguration in IndexBase<T> is a plain async Task. It asks DialogService.Confirm and does nothing unless the answer is true. Then it sends the request and removes the item from Configurations only when response.Message.HasFailed is false. An exception lands in the catch block, and the finally calls StateHasChanged. All of that is internal. Someone overriding or calling it from a derived page, or a test driving it, has to inspect Configurations to guess the outcome.

I'll make it return Task<bool> and track a local deleted flag, starting false. I'll set it from the same HasFailed check that gates the Remove, so the return value and the list mutation can't disagree. A cancelled or dismissed dialog, a failed response and an exception all leave it false. The return sits after the try/finally, so it runs after StateHasChanged. Existing callers that just await it still compile. Derived pages or markup handlers probably need a look in case any should now use the result. A test should pin down true only for a confirmed, non-failed delete, and false for the other cases.